The ball only checks for tiles at the single point at the very middle of its leading edge. When a tile sits just off that centre line, the ball slides into or through its corner without hitting it or bouncing. Collisions should register whenever a tile lies anywhere across the front of the ball. Then play near tile edges and gaps looks and feels right.

Right now each axis step in the movement code computes the leading edge of the ball, which is the position plus or minus radius along the direction of travel. It passes that one point to Hit, which maps it to a tile cell through region.GetLocalPosition and decides whether to bounce. Because only the centre of the edge is sampled, a ball whose edge straddles two cells sees just one of them. A tile touching the ball's side half is missed. That is why balls clip corners.

I want to sample the edge at two points, offset sideways from the centre by a fraction of the radius. For the horizontal test the offset runs along Vector3.up, and for the vertical test along Vector3.right. Keeping the existing cell logic intact as HitAt and wrapping it in a Hit(edge, side) that ORs two probes keeps the change small. I use 0.7 of the radius rather than the full radius, so the probes stay near the round outline and don't catch tiles the circle only grazes diagonally. One catch is that the || short-circuits. When the first probe hits, the second cell is not hit on the same step. If HitAt damages tiles, that means one tile per axis test, which seems reasonable. A test should place a tile offset by about half a cell from the ball's path and check that the ball bounces off it.